When a player has a customized skin, loading or updating their online data fails. The selected-skin string begins with a numeric id followed by comma-separated extra data, and parsing it as one whole number throws. Loading and refreshing player data must work for both plain and customized skin strings, and the stored skin server id must come out right in both cases.

Right now, when player data loads and again in UpdateData, the code calls int.Parse on the whole selectedSkin string and stores the result in MarketController.instance.lastSelectedSkin_ServerID. That only works when the string is a single number. A customized skin carries more fields after a comma, so int.Parse throws a FormatException and the rest of the data handling stops. The existing comment already says the id is whatever comes before the first comma, and hasSkinEdited reads the string that way. I want both places to parse only that first segment. Splitting on ',' and taking element zero handles both forms, because a plain id has no comma and comes back whole.

I am not adding a TryParse fallback. An empty or non-numeric leading id would still throw, and that is probably better than quietly storing a wrong id. The opponent side reads the same kind of string in VersusWindow, where the scale field is being moved to invariant-culture parsing, so the two readers will match. A test should check that "5" and a customized string starting "5," both give a server id of 5, in the initial load and in UpdateData.